The old-friend list's remembered pick is unreliable. Before anything is picked it already points at the first entry. When the list is full and its oldest entry is dropped to make room, the pick ends up on a different friend. Deleting the picked friend must remove the one actually picked, or none.

Today m_selectIndex starts at 0, not the -1 that DeleteOldFriendData uses for "nothing picked". So until GetOldFriendData runs, entry 0 looks picked. The add path also drops entry 0 with RemoveAt(0) once m_userList.Count reaches max_count, which moves every remaining entry down by one, but m_selectIndex keeps its value. A later delete then hits the neighbour of the picked friend. If the picked entry was the last one, the index may even run past the end.

I'll start the field at -1 and fix its comment to match. After the removal I'll decrement the index and clamp it at -1. That one step covers all three cases: no pick stays -1, a pick of entry 0 means that friend is gone and leaves no pick, and any other pick keeps pointing at the same friend. Clearing the pick on every overflow would be simpler, but it would lose a valid pick for no reason. I still need to check how DeleteOldFriendData handles -1. A test should fill the list, pick a middle entry, add one more, delete, and confirm the right friend is removed. It should also pick entry 0 before an overflow and confirm that nothing is deleted afterwards.